Handling a friend request, deleting a friend and blocking a friend act on whatever record id is passed, even if it belongs to someone else. These actions should only touch the caller's own requests and friendships. A request that is already handled should not be reopened.

Right now the friend service interface takes only a record id for HandleFriendRequestAsync, DeleteFriendAsync and BlockeFriendAsync. The implementations look the row up by id alone, so the caller's identity never reaches the query. I want each method to take the acting user's id and match on ownership as part of the same lookup. For Friends that means UserId; for a request it means ResponseUser, so only the addressee can handle it. A mismatch then surfaces as the existing not-found error rather than a new code. I'd rather do that than load the row first and compare afterwards. HandleFriendRequestAsync should also reject a request that is no longer pending.

The controllers need to read the NameIdentifier claim and pass it in. The unit tests' calls gain the owner id. An integration test should check two things: a third user gets FRIEND_REQUEST_NOT_FOUND when handling someone else's request, and handling a declined request again gives INVALID_ACTION.